The tutorial's in-game timers, time_to_pass_InGame and time_to_pass_minus_directions_InGame, run far faster than real play time, so anything that reads them gets inflated values. Once their flags are on, each should equal the time actually played.

In GameController.Update, while bool_time_to_pass_InGame or bool_time_to_pass_minus_directions_InGame is set, each timer gets Time.realtimeSinceStartup added on every frame. That value is the total time since startup, not the time since the last frame. So each frame adds a growing total, and the stored value climbs roughly quadratically. After a couple of seconds it is far past what was played. The fix is to add a per-frame delta.

I pick Time.unscaledDeltaTime over Time.deltaTime. The old code used a real-time clock, so keeping the timers independent of time scale is probably the intent, and this code also checks for Escape and pause. Whether a pause should stop these timers still needs a look. A test should start the wave manager in the tutorial, wait about two seconds, and check that both timers read close to two seconds.